Every refresh of the rightsizer panel rebuilds the detail area, but the controls from the previous refresh are never disposed. Over a long-running tray session, each timer tick leaks window handles and GDI resources. A refresh should dispose the detail controls it replaces.

The detail area is the `rightsizerDetail` panel. `refreshRightsizerPanel` fills it from a `rightsizerWebServiceStatisticDto`, and it probably empties the panel with something like `Controls.Clear()`. That call only unparents the children and leaves them alive. Since the panel is refreshed on each tick, the orphaned labels pile up. I could reuse the existing controls and update their text, but the layout depends on the DTO, so rebuilding is simpler. The fix is to dispose each old child when it is removed. I have to walk a copy of the collection or iterate from the end, because disposing a child removes it from `Controls` while I am walking it. The wastefinder panel likely follows the same pattern and needs a look.

The test gets the main form and finds `rightsizerDetail`. It refreshes once with a fixed DTO (money 2500, vmCount 2, cpu "2 GHz") and copies the resulting children into an array. It asserts the array is not empty, so the test can't pass vacuously. Then it refreshes again and asserts that every old control `IsDisposed`. This needs `System.Windows.Forms` imported in the test file.